The direct-message thread in the friends hub no longer builds. The shared API failure enum and the report sheet's kinds have settled on new names, and this view still refers to the old ones in three places: the sign-in check on load, the send-failure messages and the report menu. It needs to compile again with the same behaviour as before. A signed-out player should still see the sign-in state. Each send failure should keep its own message. Reporting a message should still file a message report, and reporting from the header should still file a profile report.

This DM view uses old names in three places. When the thread load fails and the key is not BLOCKED, it chooses between SignedOut and Unreachable by testing ApiFailure.Unauthenticated. The send-failure switch maps Invalid, Unauthenticated and NoInternet to their text keys. The report opener picks ReportSheet.Kind.Dm or Kind.Profile. The enum now uses Unauthorized, Validation and Offline, the same names other callers in the project are moving to. The report sheet's kinds are now DirectMessage and Player. The only job here is to rename each reference to its new name. The meaning stays fixed: Unauthorized leads to the sign-in state and key, Validation to text_invalid, Offline falls through to unreachable together with Server, and a message report still carries the message's id through chatMessageId.

I am not adding compatibility aliases to the enum, because every caller is being renamed to the canonical names anyway. The rest of the switch is left alone. RateLimited and Forbidden keep their keys, and any failure not listed still falls back to "friends_hub.failed". I still need to check whether anything else in this file, or in tests and fixtures, refers to the old names. A test should check the text key returned for each failure kind. It should also check that an Unauthorized load failure ends in SignedOut while any other failure ends in Unreachable, and that reporting with and without a message passes the right report kind.